The painting code for the board control has many explicit casts that add nothing, such as casting a rectangle to RectangleF before a DrawString call or casting a value to float right before multiplying it by a float literal. They make the drawing code harder to read and hide the arithmetic that matters. The request is to remove these redundant conversions from the tile sizing, tile and indicator text drawing, and heading tab drawing, so the code is shorter and easier to follow. Rendering of the board, tiles and heading should look exactly as it does now.

The paint routine has several conversions that the compiler would insert anyway. The tile letter, the purple indicator text and the heading text are drawn with an explicit (RectangleF) cast on tileRect or textRectangle. Graphics.DrawString takes a RectangleF, and if these variables are System.Drawing.Rectangle, the implicit conversion from Rectangle to RectangleF already exists, so the same overload is chosen with or without the cast. The heading font is built from (float)HeadingHeight * 0.6f. Multiplying by a float literal already promotes the result to float, and the Font constructor takes a float em size, so that cast has no effect either.

The tile sizing line needs more care. It currently reads (float)((float)Height - HeadingHeight) / (float)NumY. I want it to match the line above it, tileSizeX = Width / NumX, which has no casts. Dropping the casts is harmless only if the division stays floating point. If Height, HeadingHeight and NumY are all integers, (Height - HeadingHeight) / NumY becomes integer division, truncates before it is assigned to the float, and shrinks tileSizeY and so tileSize and every font size derived from it. Before I simplify, I need to check how Height, HeadingHeight, NumY, Width and NumX are declared. If the operands are integers, I have to keep at least one float operand here. The same check applies to tileSizeX.

No other code should need to change, because every edit is local to this method. A check should pin down that tileSizeY and tileSize come out the same for a board whose height minus the heading does not divide evenly by NumY. That is the case where integer division would show up. The tile, indicator and heading text should also land in the same rectangles and at the same font sizes as before.